The weapon-firing script has local names that hide what they hold. The grenade launcher's projectile is called `rakieta_`, as if it were a rocket. The mechCtrl reference in the hit handler is called `hp`, as if it were a health number. There is also an unused `isTrue` field. Together these make the shooting and damage code harder to follow and easy to misread. The names should say what each variable actually is, and the dead field should go. Nothing in gameplay should change: same damage, same animations, same sounds, same ammo handling.

The script `strzelanieZkarabinu` fires from several weapon slots. For weapons[3], weapons[4] and weapons[5], it takes the first child transform of the weapon as the muzzle point `pokWyst`. It instantiates either `rakieta` or `grenade` there, points the new object at `hitColl.point` from `mainCharacterCtrl`, and decrements `ammo`. All three branches store the spawned object in a local called `rakieta_`, including the branch that instantiates `grenade`. That name tells the reader the object is a rocket when in one case it is not. A neutral word for a projectile, `pocisk`, fits all three branches and keeps the code in Polish like the surrounding identifiers.

In the hit handling, when `other.tag` is "mech", the code fetches the `mechCtrl` component into a local named `hp`. After that it reads and writes `hp.mojeZdrowie` and plays animations through `hp.anim`. It also stops coroutines, disables the SphereCollider, moves the transform down by 1, stops `aSource`, invokes `zniszcz` after 2 seconds and plays `aClips[2]`, all through `hp`. Lines like `hp.mojeZdrowie -= ...` read as if health had a health field, which is confusing. Renaming the local to `mech` makes every one of those lines say what it does. I am not extracting a helper or restructuring the death sequence. The aim is readability without any risk of behaviour change, so the statements and their order stay exactly as they are.

The `isTrue` field is a private bool initialised to false. I need to confirm it is never read or written anywhere else in the class before deleting it. Since it is private, no other class can touch it, but a string-based lookup like Invoke cannot reference a field anyway. Removing it only drops a compiler warning's worth of noise. The neighbouring `reloading` and `strzela` fields stay.

Edge cases are mostly about scoping. Each `pocisk` is declared inside its own `if (ammo > 0)` block, so reusing the same name in three branches does not collide, just as `rakieta_` did not. The rename of `hp` to `mech` must not clash with any other `mech` identifier in that method. I should check the method for existing locals or parameters with that name. The lambda `x => x == other` and `pustePostacie` are untouched. I must be careful to rename every `hp.` occurrence, including `hp.ps.Stop()` after the death block. Missing one would fail to compile, which is at least loud.

The same kind of cleanup applies in other scripts in this pass. Temp names like `tempI`, `temp`, `val`, `ee`, `it` and the single-letter loop variables in the nearest-enemy search are being given descriptive Polish or English names. These are independent local renames, so nothing in this file depends on them. Serialized public fields such as `rakieta`, `grenade` and `gunSounds` keep their names, so inspector references in scenes and prefabs are not lost.

There is no behaviour to pin with a new test. The check is that the project compiles and that, in play mode, the following still behave as before. Firing each of weapon slots 3, 4 and 5 should spawn the right prefab aimed at the crosshair and consume one ammo. Hitting a mech should reduce `mojeZdrowie` and play "bazooka_dostal". At zero health it should play "bazooka_koniecgry", decrement `liczbaMechow` and increment the saved score. If there are existing play-mode tests for the mech kill path, they should pass unchanged.